In the Rewired editor code, the delegate-caching fields behind the list-drawer properties are numbered `DrawRow01` through `DrawRow53` and beyond. Nothing in a name says which drawer a field belongs to. Someone reading a getter such as the fallback product name or axes element property has to trace the assignment to learn what `DrawRow33` or `DrawRow34` holds. Each cache field should be named after the delegate property it backs. The editor's behaviour must stay exactly the same.

Each delegate property in this file lazily fills a private field the first time it is read and returns that field afterwards. Examples are the fallback product name element, axes, buttons and custom calculation source data drawers. The fields are `DrawRow33`, `DrawRow34`, `DrawRow35` and `DrawRow36`, declared in another file alongside `DrawRow01` and the rest. The shared summary there says only that the fields draw rows, and that `DrawRow03` is the one taking no int. The numbering carries no meaning, so the caching is hard to follow and easy to get wrong.

I'm renaming each field to an underscore-prefixed form that is tied to the delegate it caches. Examples are `_DrawFallbackArrayElement_Axes_Delegate` and `_DrawFallbackArrayElement_Buttons_Delegate`. I'm also rewriting the summary to explain the convention. That comment names the one odd field, `_AddElementIdentifierCallbackDelegate`, which adds a row and takes only the property. I'm leaving the null-check-then-assign shape alone, including the `this.` qualification in the buttons getter. I'm not switching to eager initialization either, because this work should be a pure rename and the lazy creation should stay as it is.

Every field has to be renamed at its declaration and at every use together. The declarations live in the other file, and more getters probably sit in files I haven't edited yet. Any missed reference breaks the build. That is the main check, because the types stay `Action<SerializedProperty, int>` apart from the single-argument callback. A test should confirm that each property still returns the same cached delegate instance on repeated reads, and that each field points at the same method as before.